Dragging the near (top) margin on the vertical ruler in the report designer does not place the margin where the mouse is. It lands offset by the empty gap above the page. Dragging it should set the margin exactly at the cursor, so the layout matches what the user sees.

In the near-margin branch of the drag handler, I take e.Location.Y and convert it with ConvertCoordinatesToInternalUnits. I use that value both in the bound check and as the new NearMargin. The problem is that the ruler draws the page below some empty space, rulerBase.FreeSpace. So the raw mouse Y is measured from the control's edge, not from the page's start, and the margin ends up shifted by that gap. The fix is to subtract FreeSpace from Y before converting. I do it in both places so the check and the assignment agree. If I corrected only the assignment, the bound check against PageLenght (minus FarMargin and the GetDistance gap) would still use the shifted value.

Quantizing through GetQuantValue comes after the corrected value, so it keeps working as before. The far-margin and horizontal branches probably have the same offset issue and need a look. I am only sure about this one. A test should drag to a known Y and check that NearMargin equals the converted (Y − FreeSpace). It should also check that a drag near the far margin is still refused.